The solution no longer builds, and this file is one of the places that fails: the upload-result check and the timeout handler call StartsWith on the progress reporter's work-args Message, which the compiler no longer accepts. It needs to compile again. The "error"-prefix logic that decides between success, retry and reporting a timeout must behave exactly as before.

The compiler rejects StartsWith, and new Exception(...), on doWorkArgs.Message, so that member is probably not typed as string any more, likely object. The logic around it is sound. BUT_write returns CStaticApp.IsConnected when Message is null or lacks an "error" prefix. Otherwise it stores the text as DebugException and asks whether to retry. The catch handler replaces any message without that prefix with "error:time out or others", and assigning a string there still compiles. I could change the declared type in the progress reporter's args class, but that class is probably shared with other callers, so I would rather leave it alone. The other files in this build fix also touch only their call sites and using directives. I cast to string at the three uses instead.

The null check runs first, so the cast never sees null. A non-string value would throw, but everything that sets the message here sets a string. Using "as string" would send a non-string value into a null dereference, which is no better. Tests should cover four cases: a null message, a message not starting with "error", an "error…" message that reaches the retry prompt, and a caught exception that keeps an existing "error" message or overwrites any other message with the timeout text.